The kept-recording branch of UploadQueue copies moveKeptRecordingTo into a local alias, keepDirectory, and uses only that alias inside the cleanup lambda. The alias adds noise and no value. The branch should read the parameter directly and keep its behaviour exactly as it is.

When moveKeptRecordingTo is non-null, the code assigns it to keepDirectory. The Guarded.Cleanup lambda then uses keepDirectory to create the directory and to build the destination path before File.Move. As far as I can tell, moveKeptRecordingTo is not reassigned anywhere in this method. So capturing it directly in the closure gives the same value the alias holds, and the lambda runs inside the null-checked branch. The alias looks like leftover ceremony, much like the other small simplifications I'm making elsewhere, such as the inline ceiling.TotalMinutes in UploadWorker and the dropped maxInt constant.

I'm only removing the alias. The existence check, the overwrite: true move and the keptAt assignment all stay as they are. One point needs confirming: if the parameter were reassigned later in the method, capturing it directly would change behaviour. I'll check that before I finish. Existing tests that move a kept recording into a new directory should still pass unchanged, and a test that the file lands under that directory with its original file name would pin the behaviour down.